In the seconds-to-duration formatter, the temporary that holds the leftover seconds after each unit is taken off is named `min`. That reads like "minutes" or "minimum" and confuses anyone reading the day/hour/minute breakdown. Please rename it so the code says what the value is. The output must not change.

The method builds a Chinese duration string from a `second` count. It works down through units of a day, an hour and a minute. In each block it computes `second % delTime`, appends the whole number of units using `(second - x) / delTime` with the label 天, 小时 or 分, and then sets `second` to the remainder. That remainder is stored in a local called `min` in all three blocks. In the minute block this is especially misleading, because `min` holds the leftover seconds, not minutes. That is exactly what makes a reader stop and re-check the arithmetic.

I'm renaming the local to `rest` in each block and keeping everything else the same. The formulas, the `>=` checks, the final `second > delTime` branch with `delTime = 0`, and the labels all stay as they are. I'm leaving the repeated blocks as they are instead of folding them into a loop, so the change stays a pure rename. Each declaration lives in its own `if` scope, so there is no shadowing risk. Behaviour doesn't change, but a quick test pinning a value like 90061 seconds to its current output would confirm that.